The extra play window strip is built only 150 pixels high. Its panels and tab strips draw down to y 224, so the lower part of its contents is cut off. The strip needs to be tall enough that everything it draws is visible and reachable.

The constructor of PlayExtraWindowClass2 passes a height of 150 to the base window and sets h to 150. The strip is as wide as the screen and uses the MARCBOTBAR background. Its drawing places panels and tab strips as low as y 224, which is past the bottom of a 150-pixel bitmap. Anything below that edge is clipped, and its mouse regions probably fall outside the window too. I'll raise the height to 225, so y 224 is the last row. The same value has to go into both the MyBase.New call and h, or they disagree. I'll also update the summary comment that states the size.

The other option is to squeeze the contents into 150 pixels, but that means reworking every panel's layout. Growing the strip is smaller and matches what the drawing already does. I still need to check whoever positions this window, including the popup path via calledFromPopup and the sx/sy arguments, in case they assume 150 when placing it at the bottom of the screen. A test should confirm the bitmap is 225 high and that clicks near y 224 hit the tab strips.